When the update server publishes a version with only two components, such as "99.0", the update is never announced. Any newer release should be offered and installed no matter how many components its version number has. The install prompt should show the version sensibly.

The install prompt in InstallUpdateCommand formats UpdateInfo.Version with ToString(3). System.Version throws when asked for more components than it defines. A version parsed from "99.0" has Build set to -1, so the prompt throws instead of asking the user. The update checker has the same problem when it logs the remote version with ToString(3). There the exception lands in the catch, so a newer two-part release is dropped silently. That logging line also has to change, probably to plain ToString().

In the prompt I would rather keep the three-part display for normal versions than switch to ToString(). ToString() would also show a revision component if the remote defines one. So I check Build < 0 and use 2 components in that case, otherwise 3. A one-component version cannot be parsed, so two is the real lower bound. The test should check that "99.0" is returned as newer and equals new Version(99, 0).